The clock-mode and output-format enum members are spelled inconsistently across device families: the same disabled state appears as DISABLED, Disable and Disabled, and fast LVDS uses an upper-case, underscored name unlike the rest. Every caller should use one consistent PascalCase spelling per state, with no change in behaviour, so the code reads uniformly and callers stop guessing.

In this power-estimation code, two checks compare against ClockConfigMode.DISABLED. One skips disabled outputs, which keep udiv, modulation_coef and frequency at 0 and so add no current. The other picks, for each of the six banks, the first output that is not disabled. The format switch also has a case for OutputModeID.LVDS_FAST, which falls through with LVDS to udiv 1.2, modulation_coef 0.035 and doubleOnDiff. Once the enums settle on Disabled and LVDSFast, these references must follow. Nothing else in the logic moves: the same outputs count, and fast LVDS keeps the LVDS coefficients.

I rename the members outright instead of adding aliases with the same value. Aliases would keep both spellings alive, and a switch that listed both would fail to compile on duplicate case values. That means every caller in every device family has to move together, including the NotUsed users in other files. If these names are persisted as strings anywhere, such as saved designs, that path still needs a look. A test should check that a disabled output contributes exactly 0, that fast LVDS gives the same current as LVDS, and that the per-bank selection of the first enabled output is unchanged.